In the parameter sync rules form, the toolbar buttons and the script button editor do nothing when used. Refresh for selection, refresh for the whole project, export, import, and editing a rule's PowerShell script should each run their action. Users currently cannot apply or move rules.

The constructor only stores RuleType and calls InitializeComponent. Nothing connects RefreshViewButton, RefreshProjectButton, ExportBarButtonItem, ImportBarButtonItem or PowerShellScriptRepositoryItemButtonEdit to their handlers. So OnShowHelpItemClick, OnShowPrimaryHelpItemClick, the export and import handlers and OnEditRuleButtonPressed exist but never run. The help-named handlers are odd names, and their comments say one applies rules to the selected elements and the other to the whole document. They now call AssignParameterSyncCommand_Click in place of ProcessRules. The grid handler renames elsewhere also need to line up with the new names.

I attach these handlers once, in the constructor, right after InitializeComponent. I do not put them in the setup method that adds the grid handlers. Its own comment warns that each call adds them again, so a second run would fire them twice. I also add a small IsRuleType predicate so rule lists can be filtered to the form's RuleType. Whether it ends up used still needs a look. A test should check that each button runs its handler exactly once per click, and that IsRuleType matches only rules of the form's type.